Across the RecyclerView adapters, view lookups carry redundant casts just to set Visibility, and local names mislead: an avatar image is called contentImg or avatarId, a message model cursionModel, a question news. Readers get confused. Tidy these names and casts without changing behaviour.

In this adapter the else branch hides tv_monment_content by casting the looked-up view to TextView and then setting Visibility. Visibility belongs to View, so the cast adds nothing. If the id ever pointed at something other than a TextView, the `as` would give null and the call would throw, so dropping the cast also removes a failure point that has no purpose. Further down, the XCircleImageView found under iv_avatar is named contentImg even though Glide loads item.CurrentUserAvatarUrl into it. Renaming it avatarView says what it is and matches the name I'm using for the same pattern in two of the other adapters.

I keep the casts wherever a subtype member is really used. Text needs TextView, and Glide's Into receives the XCircleImageView. Taking those casts out would not compile, or would change which overload is picked. So the only edits are local renames and dropping casts that only set Visibility or only feed a View-typed variable. Behaviour should not change. A build plus a quick scroll through each list, checking the hidden content and the avatar images, is enough to confirm that.